The host service's startup registration code no longer compiles: some short type names it uses, starting with the KDS history repository interface, now exist in more than one imported namespace, so the compiler can't tell which one is meant. The host must build again, and KDS printing must still get its history repository from the container as it did before.

The registration method maps each repository interface to a concrete class through InstanceFactory.Current.MapDelegate. The file imports PeltaLin.POSExternalDeviceServiceFramework.Printer.Kds alongside other namespaces. The plain name IKdsHistoryRepository is probably declared in one of those other imported namespaces as well now, which makes the reference ambiguous. The same kind of clash is being fixed elsewhere: the HangOrderService mappings in another startup file are being spelled out as PeltaLin.HostExtension.DataServices.HangOrderService. I could drop a using directive, but other registrations in this file probably depend on each of them. Instead I'll give the full name only where the clash occurs, PeltaLin.POSExternalDeviceServiceFramework.Printer.Kds.IKdsHistoryRepository. That keeps the container key on the printer framework's interface, which is what the KDS code most likely resolves. The concrete KdsHistoryRepository stays as it is.

The payment module's implementation types (PaymentServices, ThirdPayServices, ShoppingCardServices) probably have colliding names too. So I'll add type aliases for them, and registrations can then use the same short name unambiguously instead of a long name. One thing still needs a look: whether the other IKdsHistoryRepository type needs its own mapping somewhere, because this line won't register it. A test should check two things. The project builds. Resolving the printer framework's Kds IKdsHistoryRepository from the container after startup returns a KdsHistoryRepository.